The constant power toggle on the GenesysPlus panel stays disabled forever when the error queue fails to clear before sending the power state. No command is sent, so the user can never retry. In that case the toggle should become usable again.

SendConstantPowerState disables the constant power toggle at the start. It then waits for the error queue to clear. Only if it clears does the method call Programming.SetPOWerSTATe with On or Off. The toggle is re-enabled only in the IsSetPOWerSTATeAccepted callback, and that callback runs only after a command is sent. When the queue does not clear, the method just falls through. The toggle stays disabled, and the doc comment even describes this as the expected behaviour.

The smallest fix is an else branch on that same condition that sets ConstantPowerStateEnabled back to true. Re-enabling unconditionally at the end would be wrong, because it would let the user toggle again before the acceptance callback arrives. I also need to update the summary comment to match.

A test should cover both paths. When the error queue never clears, ConstantPowerStateEnabled should end up true and SetPOWerSTATe should not be called. When it clears, the toggle should stay disabled until the callback fires.